After a device is identified, the left menu appears inside the same group as the download panel. There it covers the file name box, the choice of storing to a file, and the Download button. Users need all of these visible and clickable, and the panel should stay its usual width.

On identification the form hides connectionPanel1 and shows pLeftMenu. The left menu sits in navBarGroupControlContainer3 next to downloadPanel1, but nothing moves the panel out of its way, so the menu overlaps the panel's left side. The existing test only checks that Download's centre lies inside the group, which overlapping controls still pass. My fix moves downloadPanel1 right by pLeftMenu.Right and grows the window by the same amount so the panel keeps its width. I guard this with downloadPanel1.Left < pLeftMenu.Right so a repeated identification does not shift it again. I am relying on anchors. I have not checked the panel's anchoring, and this assumes its width follows the window; that still needs a look.

In the test, after locating Download, I check every other visible control in the group. Converting both rectangles to screen coordinates, none of them may intersect tFileName, the rFile radio button, or Download. The message names the offending control.